The gauge tick code in the HUD has misleading variable names: the point called "outer" sits at the smaller radius and "inner" at the larger one. I want the names to match what they hold, so readers of the dial code are not confused. Nothing on screen should change.

Each tick is a short line along the direction d. Today one endpoint is at radius times 1.08 and the other at radius times 1.22, which the comment above describes correctly. The bug is only in the naming: the 1.08 point is called outer and the 1.22 point is called inner, so the code says the opposite of the comment and the geometry. The fix is to swap the two names so inner is the 1.08 point and outer is the 1.22 point. I will also pass them to HudGfx.Line as inner then outer, so the call reads from the arc outward.

The line still joins the same two points with the same width and colour. Swapping the argument order should draw the same segment, probably, unless HudGfx.Line treats its two ends differently. That is worth a quick check. I could have just swapped the two multipliers, but that would leave the names and the argument order confusing.

Other HUD files get the same kind of clean-up at the same time: span and cruise become topSpeed and speedRange, halo becomes gap, locked becomes highPriority. In every case the behaviour stays the same. For testing, a screenshot of the dial taken before and after should match.